The config lookup in AssetDataManager parses the downloaded resource version list itself, with its own XML handling that repeats what OnlineUpdaterManager already does. The two readers can drift apart. The config file map should be built from the same parsing the updater uses, so both always agree on what the list contains.

Right now AssetDataManager loads the online resource version list from persistentDataPath into its own XmlDocument. It walks the "root/as" nodes and reads the n, m and p attributes into OnlineAssetData. It then maps each stripped name to the file path that GetLoadFileName gives. OnlineUpdaterManager already has ParserResVersionList for this same file. That parser sets up the document with no resolver, so it does not fetch external DTDs or entities, and it probably handles any format details this duplicate ignores. Keeping two parsers means any change to the list format has to be made twice.

Rather than copy the resolver setup into this class, I'll make ParserResVersionList public static and feed it File.ReadAllText(online). The version it returns through the ref parameter is not needed here, so I pass in a throwaway local. Since the method becomes static, GetAssetName must become static too, assuming the parser calls it; I still need to confirm that nothing else in it touches instance state. The System.Xml using can then go from this file.

One thing needs a check: the parser returns a dictionary. If it keys entries by asset name, duplicate entries may be dropped or handled differently than the old loop did, which just kept overwriting. A test should take a sample list and confirm that mConfigFiles comes out with the same names and paths as before.